Layout values that Settings.ini stores with a fractional part, like a width of "312.5", are treated as unreadable today, so the default is used instead of the saved size. The leading whole number should be read, the way GetPrivateProfileInt does, so saved layouts come back as they were saved.

Right now ReadPrivateInt gets the raw string from ReadPrivateString and hands it straight to int.TryParse. Any value with trailing characters other than whitespace fails to parse, and the caller silently gets defaultValue. A width written as "312.5" is therefore lost on every read. GetPrivateProfileInt instead takes the leading digits and stops at the first non-digit, so that is the behaviour to copy.

I'll match the leading integer with a regex: optional whitespace, an optional minus sign, then digits. The matched text goes to int.TryParse. Parsing as double and truncating would handle "312.5" too, but it would still reject strings like "312px" and would not match GetPrivateProfileInt. A missing key returns null, so I coalesce it to an empty string. No match gives an empty string, and the parse falls back to the default. A run of digits that overflows int also falls back. Tests should cover "312.5" giving 312, "-7" giving -7, " 40" giving 40, "abc" and a missing key giving the default, and an overflowing number giving the default.